When attachments are taken off a gun, it keeps firing as if they were still on: the attachment muzzles and stat multipliers (damage, spread, fire rate, suppressor and so on) stay in place. Removing attachments should return the gun to its bare state, and equipping a gun should pick up whatever attachments it carries.

Right now `LookForAttachments` only writes state when it finds something. If the search for attachment muzzles comes up empty, `shootPositions` keeps its old array. If there is no `AttachmentStats`, the multipliers, `healingMultiplierr` and `supressed` keep whatever the last attachment set; the comment says so outright for the multipliers. A gun stripped of a double-barrel attachment therefore still fires two shots at attachment damage. On top of that, nothing calls the method at the points where attachments come and go, so tests have to call it by hand.

I'll give both searches an else branch that resets the gun. Muzzles fall back to the gun's own `ShootPosition`, searched with inactive children included. The multipliers and `recoil.hiddenMultiplier` go back to 1, healing to 0 and the suppressor to off. I could cache the values from Awake and restore those instead, but these fields are purely attachment multipliers, so fixed neutral values are simpler. One edge case: a gun with no `ShootPosition` child would throw, which probably needs a look across the prefabs.

The gun also has to rescan at the right moments. `WeaponHandler.Equip` and `Inventory.RemoveAllAttatchmentsFromSlot` should call the method themselves. A test should equip a gun with attachments and check the two shots at the attachment damage. It should then remove the attachments and check that the next fire adds exactly one shot at base damage.